The clock drawing code is full of casts that do nothing, such as converting a value to the type it already has or wrapping an expression that is already a double or float. This clutters the arithmetic and makes it harder to read. Tidy these expressions so the drawn clock looks exactly the same.

In the loop that draws the inner circles, circleInCircleRadiusWidth is computed with both uses of circleThreeRadiusWidth cast to int. The result is assigned to an int, and the cast-free form is expected to compile, so circleThreeRadiusWidth is probably already an int, which would make the casts no-ops. If it is an int, dropping them keeps the arithmetic identical. Multiplication by i still happens before the integer division by 8, so truncation is unchanged. The clamp to a minimum of 1 in realCircleInCircleRadiusWidth also stays as it is. I still need to confirm the declared type of circleThreeRadiusWidth before removing the casts.

The same cleanup applies to the other clock code. The minute calculation divides Second by 60.0, so the extra (double) around it does nothing. In getRect and setOrigin, Width / 2f already promotes to float, and an int converts to float implicitly where the RectangleF constructor takes float. A test should check that the inner circle radii stay the same. Per the code comment, a circle-three radius of 86 gives 65, 54, 43 and 33 for i from 2 to 5.